On the account maintenance form H5PVKto1, many controls no longer react to the user. The cancel button does nothing when clicked. Hovering over the help labels, the remark field and the two radio buttons no longer changes their background colour. Clicking the column header of the account list does not sort it. The same seems to be true for other handlers in the form's other partial files, such as the print and menu items and the house list. The methods are still in the code but never run. Every control should behave as it did before: click, hover and sort.

Reading this part of H5PVKto1, each handler still has the usual event signature. ButtonVKto1Abbruch_Click resets ZKeyPress inside its Try block. The MouseEnter and MouseLeave pairs copy Haus6Start.LblColorEnter.BackColor or LblColorLeave.BackColor onto their control. ListViewVKtoNr_ColumnClick reads the sort arrow back from the header text. None of these Subs carries a Handles clause, though. In VB a method named Control_Event is an ordinary method. Only a Handles clause or an AddHandler call ties it to the control's event, so as written these Subs are dead code and the form looks unresponsive.

The same pattern shows up in the form's other partial files. ListViewVKtoNr_SelectedIndexChanged, ListViewObjNr_ColumnClick and SelectedIndexChanged, TxtVKto1Bem_Enter, Drucken, Druckvorschau and Druckerschrift, the help label Click handlers, and the Mnu* menu items also lack Handles. So this is one cause across the whole form, not a single bug in this file. I plan to fix it the same way everywhere.

There are two ways to do it. I could wire everything up with AddHandler in Load or the constructor. Or I could add Handles ControlName.Event to each method. Handles fits how the rest of the project probably works and keeps each binding next to the method it calls. It also relies on the controls being declared WithEvents in the designer file, which is the designer's normal output. That still needs a quick check, because if any control is not WithEvents, the Handles clause will not compile. AddHandler would need a central wiring method and care not to attach twice. That is an easy place to bring in double-firing bugs.

The main edge case is double subscription. If the designer file still has AddHandler lines for any of these events, adding Handles makes those handlers fire twice. For the colour handlers that does no harm. For ButtonVKto1Abbruch_Click, Drucken_Click or the sort in ListViewVKtoNr_ColumnClick it does, because a second pass would flip the arrow back or print twice. I need to search the project for existing AddHandler calls on these controls before I add Handles. I also have to match each handler to the right event name. MouseEnter and MouseLeave go on the labels, the text box and both radio buttons. ColumnClick goes on ListViewVKtoNr. Enter goes on TxtVKto1Bem, not MouseEnter. Each handler's parameter types must match the event's delegate, or the compiler will reject it. ListViewVKtoNr_ColumnClick already takes ColumnClickEventArgs, so it fits.

Beyond the handlers in this file, every handler in the other partial files for H5PVKto1 needs the same treatment. Anything that still has no Handles clause after my pass should be looked at. A missing handler cannot be seen at compile time, only by using the form.

For testing, I would open the form and check each control by hand. The cancel button must run its logic. Each help label, the remark field and both radio buttons must switch to the enter colour on hover and back to the leave colour on leave. One click on a ListViewVKtoNr column must sort once and set the arrow, and a second click must reverse it. Selecting a row in either list view must load its data. The print, preview and menu items must each run once. Running each handler exactly once is the point worth pinning down, since that catches leftover AddHandler wiring.